Reading colours from the colour scheme is clumsy and fragile. Every consumer has to cast Manoeuvre to an off/on colour list, or AnalogIn and Alarm to a normal colour list, before it can read OffColor, OnColor or NormalColor. A wrong scheme type only fails at runtime with an InvalidCastException. The alarm-blink setting is also cast to bool wherever it is read. Consumers should read these values directly, with mistakes caught at compile time.

Right now this object class sets offColor and onColor in both constructors by casting ColorScheme.Object.Manoeuvre to ColorScheme.Object.ColorListOffOn. The alarm colour logic reads CommonSettingsProperties.Default.ActivateAlarmBlink through a (bool) cast. The same pattern appears elsewhere. The module colour lookup casts Manoeuvre for "CDO 81" and AnalogIn for "CAI 8". The analog-in object and the two alarm classes cast to ColorListNormal to get NormalColor. The AlarmModule constructor even has a comment warning that the cast throws InvalidCastException if the scheme has the wrong type. The cause is that these settings are exposed under a type too general to carry the members callers need.

Once the settings expose the specific list types, and probably a bool for ActivateAlarmBlink, every call site can read the property directly. I prefer that to keeping the casts or adding a guarded "as" check at each site. A checked cast would still leave every consumer to handle a mismatch, while a properly typed property moves the check to compile time. That also makes the AlarmModule warning obsolete, so I trim the comment. The settings declarations still need a look to confirm they now carry these types.

Behaviour should not change. With position true or blinking off, an unacknowledged active alarm still shows AlarmColor. The cleared-but-unacknowledged branch still returns CurrentColor only when position and blinking are both true. Tests should pin these: Manoeuvre off/on colours and NormalColor for AnalogIn and Alarm match the scheme values, and the colour chosen for each position/blink combination in both alarm branches stays the same.